The upload button on the PDF form does nothing when clicked. Users cannot attach the signed PDF for a title and send it to the archive. When the button is clicked, the user should be able to pick a PDF, see its file name, and see the create button change to reflect that a file is attached. Pressing create should then upload that file under the title's CPR number instead of generating a new PDF, and report whether the upload succeeded or why it failed. Cancelling or resetting the form should drop the attachment.

Right now `_uploadButton` has no onClick listener, so nothing reacts to it. `HandleGeneratePDFButton` only does one thing: it validates with `CheckInputs`, builds the info via `CreatPDFInfo`, calls `_pdfeneratorSystem.CreatePDFFile`, and shows `PDFGenerateComplete`. The form already has most of what an attach flow needs. There is `_currentUploadPath`, `_uploadFileNameText`, `_generateButtonText`, and a `_cancelUploadButton` that the reset routine hides. The pieces are just never wired up. The reset path clears the path and restores `DefaultUploadFileName` and `GeneratePDF`, but it never clears the flag that says an upload is pending.

I'll register `HandleUploadButton` next to the other listeners. It asks `_pdfeneratorSystem.GetUploadFilePath()` for a path and a file name. If the path is empty, the user probably dismissed the picker, so nothing changes except that `_currentUploadPath` is overwritten with that empty path. Otherwise I load the file through `LoadPDF` into `_currentPdfReader` and set `_enableToUpload`. I also switch the create button text to `AttachPDF`, show the file name, and reveal the cancel-upload button. The reset code must set `_enableToUpload` back to false so a later create does not upload a stale path.

I could add a separate submit button for the upload, but I'd rather reuse the create button. The button text already tells the user which mode the form is in, and the user still has to pass `CheckInputs`. That matters because the upload key comes from `pdfInfo.CprNumber`, so the title fields must be valid before anything is sent. When an upload is pending, the handler becomes async. It shows `_waitingPanel`, builds a `TryUploadPDFRequest` with the path and CPR number as `FileKeyName`, and awaits `_lambdaRequest.TryUploadArchiveAsync`. It then shows the response's `ErrorType`, or `UploadComplete` when that is `None`, hides the panel, and returns without generating. The local-generation path stays as it is. I should still check whether `_cancelUploadButton`'s handler clears `_enableToUpload` too, probably through the same reset.

Tests should pin down several things. With no file attached, create still generates locally and reports `PDFGenerateComplete`. Dismissing the picker leaves the state untouched apart from `_currentUploadPath`. After a file is attached, create sends the selected path with the entered CPR number and does not call `CreatePDFFile`. An error type from the response is what gets displayed. The waiting panel is hidden again once the response comes back. After a reset, create generates again.